When the hero list window opens and the list has no hero icon bound, such as a player with no heroes, the window crashes. Instead it should open normally with nothing selected, and the hero-selected callback should still fire as it does today.

In the window setup, after wiring the hero info delegates, I take m_hero_list.GetFirstHero(), pass it to SelectOpt.OnIconClicked, and then call m_hero_info.Setup with hero.UserData.user_hero_id. The existing comment already admits that GetFirstHero returns null when no icon is bound, and in that case the dereference of hero.UserData throws. I'm also not sure OnIconClicked copes with a null argument; that still needs a look.

I'll put both the click and the Setup call behind a null check, so an empty list just leaves nothing selected. The alternative would be to make GetFirstHero return a placeholder, but that would leak a fake hero into other callers. After the check, m_hero_selected_callback is still invoked as before, so callers keep getting notified. A test should open the window with an empty hero list, expect no exception, no info setup, and the callback still called. A second test should confirm that a non-empty list still selects and loads the first hero.